The Nowruz gift button never shows on the first menu after launch. Its check runs before the server's title data has arrived, sees no "Nowruz" gift and hides itself. The gift should appear once that data is in, without the player reopening the menu.

Right now Start reads ServerSystem.Instance.Gifts straight away. On a fresh launch the title data is not back from the server yet, so the gift list does not contain "Nowruz". The else branch then calls gameObject.SetActive(false), and nothing ever runs the check again. ServerSystem already exposes GiftUpdated and an OnGiftEvent. So when GiftUpdated is false I'll hide _eydiObj, subscribe Start itself to OnGiftEvent and return early. When the event fires, the same logic runs with real data. Polling in Update would also work, but reusing the event is simpler.

I need to hide only _eydiObj, not the whole gameObject. Even if the object is inactive, it will still be torn down in the usual way, since it was active when Start ran. I'll unsubscribe in OnDestroy so a destroyed menu doesn't get called back. If the event can fire more than once, Start will run again. That is probably harmless, since it only sets state. A test should launch into the menu with "Nowruz" in the title data, wait until GiftUpdated is true, and assert that the component and its first child are both active.